In the scene form, the local variable and parameter names say nothing about what they hold. The loop that strips the "※" edit marker from scene numbers holds each number in a variable called `temp`. The remark-saving code holds its encoded bytes in another `temp`. The `SaveStatus` parameter with the scene status bytes is also named `temp`, and its doc comment refers to it by that name. A reader has to trace each one back to see what it is. The names should say what they hold, and nothing the code does should change.

Right now `temp` stands for three unrelated things in this form. In the dgvScene loop it is the string from the `colSceneNo` cell. The code checks whether "※" sits at index 0 and, if so, writes back the value with the first two characters cut off. In the remark save it is the byte array from `Encoding.ASCII.GetBytes(remark.Trim())`, copied into `clsVariable.UDP.addtional` at offset 2, with at most 20 bytes. In `SaveStatus(byte sceneNo, byte[] temp)` it is the status payload, copied whole into `addtional` after the 0x01 byte and the scene number.

I'll give each one a name that matches what it holds. The cell string becomes `sceneNo`, the ASCII bytes become `buffer`, and the `SaveStatus` parameter becomes `sceneStatus`. The `<summary>` on `SaveStatus` also names the parameter, so it has to say `sceneStatus`, or the doc comment will point at a name that no longer exists. I'm reusing `sceneNo` for a local string even though `SaveStatus` has a byte parameter of the same name. They are in different methods, so they don't collide, and both really do hold a scene number.

Nothing else about the logic changes. The `IndexOf("※") == 0` check, the `Substring(2, Length - 2)` and the `Math.Min(..., 20)` cap all stay as they are. So does the order of the UDP payload bytes. Only the names change, so the compiled behaviour should match. The one risk is missing a use of the old name, and since the other `temp` declarations are in other scopes, the compiler would flag any use I miss. I'm doing the same kind of renaming in the air-conditioner form, where `num` and `num2` become `speedNum` and `modeNum`. Callers of `SaveStatus` pass the argument by position, so they probably need no edits. Any named-argument call would have to be checked.

No new test is needed for behaviour, but the existing checks should still pass. A scene number with the "※" prefix should come back with the prefix removed, and other numbers should stay the same. A remark longer than 20 bytes should still be cut to 20. `SaveStatus` should still place the status bytes starting at index 2.